When the frame grid shrinks, saved sequences can still point at frame numbers that no longer exist. Loading such a sequence should quietly drop those stale entries, so the sequence matches what the strip actually shows and later steps never meet an invalid frame index.

LoadSeq takes sequences[inx] and trims fcSequence to s.Count. It then overwrites the frames already in the strip in place and appends clones for the extra ones, with each entry of s indexing into fcAllFrames. If the grid has been rebuilt with fewer cells, an entry can be at or past fcAllFrames.Count. RebuildFrames already drops such indices from the strip, but the Sequence object keeps them. That makes the stored sequence and the visible strip disagree, and the copy loop would index out of range. The cleanest fix is to prune the sequence itself as soon as it loads, with RemoveAll on anything >= fcAllFrames.Count. I do this before TrimToCount so the strip length follows the pruned count. Skipping bad entries only inside the loop would leave the saved data stale and the counts out of step.

The check is only against the upper bound, so negative entries would still pass. Those probably can't occur, but I want to confirm how entries get added. The doc comment needs a sentence about the dropping. A test should shrink the grid, load a sequence that references removed frames, and assert two things: the strip count equals the number of surviving indices, and the sequence no longer holds the stale ones. A second test should check that an out-of-range inx still leaves the strip unchanged.